Monsters held in monster pens on the second dungeon tile layer do not react to the player: the loop that should ask each pen component to check its monster against the player probably never matches the component type that pen monsters actually report, so that check never runs. Pen monsters should be checked every time this loop runs. While in this file, and in a few dungeon generation files, the unused using directives should go.

The loop walks dungeontilesLayerTwo and, for each component in Dcomponents, compares componenttype against ComponentType.MonsterInMonsterPen. On a match it casts the component with "as" to MonsterPenMonsterComponent and calls CheckMonster(player, true). My reading is that MonsterPenMonsterComponent probably reports ComponentType.MonsterPen as its type, not MonsterInMonsterPen. If so, the branch never fires and pen monsters are never checked. The fix is to compare against MonsterPen.

The "as" cast is the risky edge. If any component reporting MonsterPen is not a MonsterPenMonsterComponent, the cast yields null and the call throws. A type test on the object itself would avoid that. But the code already keys everything off componenttype, so I am keeping the enum comparison. Before switching it, I still need to check every component that sets componenttype to MonsterPen and confirm they all are MonsterPenMonsterComponent. The comment above the check makes the same safety claim, but in terms of MonsterInMonsterPen, so it also needs a look once the condition changes.

The using cleanup is unrelated and has no behaviour impact. Here I drop the Advert, Localisation, IAP, Objects, BackEndLibrary, Achievements, SocialIntegration, Store, Libraries and Startup namespaces. The other files lose their dead imports: Tutorials, BossRoom, the Spring namespaces and Graphics. The build must still compile without them. A test should place a MonsterPenMonsterComponent on layer two and assert that running this loop reaches CheckMonster for it, without a null reference.